When the equipment pop-up is opened from the hero detail, it shows the wrong hint. An item the hero is wearing shows a hint meant for items the player does not own, and an unowned item says it is bound to the hero. A worn item should show the bind-to-hero hint, and an unowned one the hero level it needs. Players are currently told the opposite of what is true.

In UI_EquipmentPopUp, the switch on m_equipmentState has its two status cases crossed. The AlreadyEquiped case runs the canEquip branch, which leads toward the level hint. The DonotHaveEquipment case calls ShowHintText with HintTextType.BindToHero. So each state gets the other's hint. The fix is to swap the labels: DonotHaveEquipment takes the canEquip branch and AlreadyEquiped takes the bind hint. Nothing inside either block needs to change, and neither does the hint colour. I am not adding a separate check for worn items in front of the switch. Swapping the labels keeps the single switch and leaves every other state unchanged. The comment's "Owned" becomes "Worn" to match.

The test opens the hall online and takes hero 1. It calls Show with item 3004, using enchantValue 0 for a worn item and -1 for an unowned one. I expect those values map to the two states, but that mapping still needs confirming. The pop-up's hint labels come from the prefab, so the test adds two Text children, "BindToHero" and "RequiredHeroLevel", under HintText. It then checks that child 0 is active for a worn item and child 1 for an unowned one. That assumes ShowHintText picks the child by the HintTextType's position, which I should verify.